The command-line host calls a screen function with the request file's XML and prints its answer. It cannot run functions whose first parameter is the caller's unique ID, such as FuncGenAcctID. These expect the ID to name a connection that is already open, but the host passes XML and opens no connection. I want the host to run these functions too, so the data-layer code behind the account screens can be exercised from the command line.

Today Main reflects over the method's parameters. FnRtnListItem gets the purpose first and the XML second. Every other function gets the XML first and then the control and event, and leftover parameters get defaults from Activator.CreateInstance. It then calls objMethod.Invoke. A function whose first parameter is strunqid, such as FuncGenAcctID, receives XML in place of an ID. The new DAL and BL classes run every query through objDA.FuncExecNonQuery or FuncExecScalar keyed by strUnqID, so they depend on a connection that the component manager normally opens under that ID. The host does nothing to provide one.

I detect the case from the first parameter's name, compared case-insensitively against "strunqid". That avoids adding another usage form. In that case the trimmed file text becomes the ID, and a module-level DAComCon opens a connection under it with the connection string from CBS_Config's GetCnStr. I keep the check on the name rather than on a String type, because many functions take a string first. The invoke goes inside Try/Finally so that FuncCloseConnection runs even when the call throws, and only when an ID was set. A test should cover three things: FuncGenAcctID run with a file holding just an ID prints both return strings, the connection is closed afterwards, and functions that take XML first behave as they did before.